In the armored pickle AI's light-attack branch, the local holding which combo hit to play has a name that reads as "real hit" to English readers, not "current hit number". It should say plainly that it is the hit number passed to the attack, with behaviour unchanged.

In `IAPepinoAcorazado`, when the attack is not hard and `UnityEngine.Random.Range(0, 10)` comes in under 6, the code starts a local at 1. It then rolls `rnd`. If `rnd + level` is at least 8, the local becomes 2. Otherwise, if that sum is at least 5, it becomes 3. The result goes to `attack`. The name `hitActual` is a false friend: "actual" here means "current", but English readers take it as "real", which hides that the value is just the hit number passed to `attack`.

I am renaming it to `hitIndex`. That matches what it holds, a small integer picking hit 1, 2 or 3. Because the variable is declared inside this branch, its scope ends with the block, so the only places to update are the declaration, the two reassignments and the `attack(hitIndex)` call. The thresholds, the random rolls and the branching stay exactly as they are. No test needs to change; any existing coverage of which hit follows a given `rnd` and `level` should pass as before.